The string-to-int dictionary wrapper in the auth contracts does not follow the IDictionary contract. Contains on a key/value pair matches on the key alone, and both Remove overloads return true even when nothing is removed. Callers get wrong answers and cannot trust the return values.

The wrapper keeps its data in a non-generic `_dictionary`, which appears to store its values as object, given the cast to int on read. `Contains(KeyValuePair<string,int>)` now checks only `_dictionary.Contains(item.Key)`. A pair with the right key and the wrong value therefore counts as present. That contradicts ICollection semantics and would mislead any LINQ or collection code that relies on it. Both `Remove` overloads call `_dictionary.Remove` and then return true no matter what. The fix is to also compare the value, by casting the stored entry to int against `item.Value`, and to return false early when the key or pair is missing.

For the pair overload, I'll route through the corrected `Contains`, so a mismatched value leaves the entry alone. If a stored entry isn't an int, the cast would throw, so it's probably worth checking how entries get written. Tests should pin these cases:
- a matching pair is found;
- a same-key, different-value pair is not found, and removing it returns false and keeps the entry;
- removing a missing key returns false;
- a successful removal returns true.